The ushort-backed stream storage misbehaves when its stream is shorter than expected or shared. Appending a buffer writes wherever the stream position happens to be, so after a read or an indexed write it overwrites existing values instead of adding them at the end. Bulk reads copy whole buffers even when the stream returned fewer bytes. That can copy stale or zero data, or fail on a short final chunk, and a read past the end can spin without progress. Indexed writes also race with other callers moving the position. Appends should always extend the data, and reads should copy only what was read.

The class keeps ushort values in `_stream` as pairs of bytes, low byte first. `AppendBuffer` writes byte by byte starting at the current position. Yet the indexer setter and the read methods all seek to `index * 2` or `startIndex * 2`. After any of those calls, an "append" quietly overwrites data in the middle. Seeking to the end before the write loop fixes this at the source. Tracking a separate end offset would duplicate state the stream already keeps.

In the read paths, the result of `_stream.Read` is either ignored or stored in `count` and then not used for the copy. `Buffer.BlockCopy` is called with `buffer.Length`, or with `Lenght` in the tail branch. A short read therefore copies bytes that were never filled, and in the chunked loop a full `buffer.Length` copy near the end of `targetArray` can run past its bounds. I will copy exactly `count` bytes everywhere. In the loop I will also ask for `Math.Min(bufferSize, Lenght)`, so no read goes past what the caller wants. If `Read` returns 0 while `Lenght` is at least `bufferSize`, the loop currently never lowers `Lenght` and would spin forever. Returning early there leaves the rest of `targetArray` as it was, which seems better than guessing at contents. The existing tail branch for `Lenght < bufferSize` can stay, as long as it also copies only `count`.

The indexer setter does seek, flush and two `WriteByte` calls with nothing guarding them. The read paths probably already lock on `_stream`; that needs a check. Another thread could move the position between the seek and the writes, so I will wrap the setter body in `lock (_stream)`, the same object. Whether `AppendBuffer` also needs the lock deserves a look.

Tests should cover several cases:
- Append after an indexed read and confirm the new values land after the old ones.
- Read a range larger than the stored data and check that no exception occurs and the extra slots are untouched.
- Use a length that is not a multiple of `bufferSize`.
- Run indexed writes and reads at the same time and verify the values.